In this file, several locals and a parameter use PascalCase names. One is `Res` in the `Levels` getter. Another is the `InitItems` extension parameter, which is named `RollABallLevel` just like its own type, and its `Items` array has the same name as the level's `Items` property. These make the code harder to read and to review. The names should follow normal camelCase conventions, and behaviour should not change.

In the `Levels` getter, the list being built is called `Res`. In `RollABallLevelExtension.InitItems`, the receiver parameter is named `RollABallLevel`, which is the same name as its type. The local copy is named `Items`, so the code ends up with expressions like `Items[i] = RollABallLevel.Items[i]`, where it is hard to tell the type, the parameter, the property and the local apart. I'll rename these to `levels`, `level` and `items`. I'll also update the comment that refers to the array, so it says an index outside `items` throws. Everything else stays as it is: the reference-only copy, the swaps applied in `HintSteps` order, and the return value. Renaming a parameter on an extension method does not affect its callers, because callers use the receiver syntax and probably never name that argument. Still, I should search for any named-argument call to be sure.

This is just one part of a wider naming cleanup. In other places, `parent` becomes `gameRootView`, the unused `gameRoot` local goes away, and the bare bitmask literals are replaced with `RAB_DirectionEnum` values. The change is purely cosmetic, so no new test is needed. The existing behaviour of `InitItems` is worth keeping covered, though. A test could check that the hint swaps happen in order, that the level's own `Items` array is left unchanged, and that an out-of-range step still throws `IndexOutOfRangeException`.